The Autopilot CSV export dialog works, but its code is hard to read and maintain. The central refresh routine and the file-path property have cryptic names ending in a zero. Locals such as b1, b2, eh and seriesBlank say little or mislead. The 500 and 5000 device limits are written out as bare numbers instead of coming from the Autopilot code that owns them. Field statuses mix a literal 0 with named status values. I want clear, intention-revealing names and one source for the limits, with no change in behaviour, so that later changes to the dialog are less error-prone.

The dialog has one routine, Refresh0, that recomputes everything that depends on the entered text. It reads the device count from the target file through Autopilot.Contains. It sets the append checkbox label with the per-file limit, builds the validation message, colours the field borders and enables or disables btnSave. Almost every input wires its change event straight to it: the file box, the append checkbox, manufacturer, model, txtTag and txtUser. The mode switch and the constructor also call it, after Arrange, and PoseListedForImage calls it as well. The path it works on comes from Path0, a trimmed view of file.Box.Text. Neither name tells a reader what it is. A zero suffix looks like an index or a placeholder. I rename them to RefreshFromInput and FilePath. I also fix the comments that mention them, including the one explaining why Arrange must run first and the one in PoseListedForImage about Contains overwriting listed.

Several locals are just as opaque. b1 and b2 are the measured widths of the "CSV speichern" and "Abbrechen" buttons. They feed the message and hint slot widths and the footer button positions, so saveWidth and cancelWidth read better in those expressions. eh in Arrange is the preview height, 74 in hash mode and 56 otherwise, and becomes previewHeight. seriesBlank is the worst case. It is true when there is a placeholder warning and either the list is corporate or the serial is empty or whitespace. So it does not mean the serial is blank; it means the serial blocks saving. serialBlocks says that, and it matches the comment above it.

The limit text in the append label is built from a literal 500 or 5000. Those limits belong to the Autopilot logic, not to the dialog. Writing them twice means they can drift apart. I reference Autopilot.MaxHash and Autopilot.MaxCorporate instead. I still need to look at those members to confirm they carry exactly 500 and 5000, because otherwise the label text changes. The group-separator handling, which turns "5.000" into "5 000", stays as it is.

The Status assignments for txtTag, txtUser, manufacturer, model and serial fall back to a literal 0, while the other branches use DANGER and WARNING. NONE is already used in Say(NONE, ""), so using it as the fallback is consistent. This only preserves behaviour if NONE equals 0, which I expect but should confirm where the constants are declared.

I keep this to renames and literal replacement rather than restructuring RefreshFromInput, for example by splitting it into smaller methods. The value of this change is that it is obviously behaviour-neutral. Mixing in structural changes would make review harder. The same style of renaming fits the neighbouring code, such as single-letter list and loop variables in the Autopilot helpers and backup item loops, and the identityH height in the card layout. Wherever a height is mirrored, as CardsHeight mirrors the placement code, both copies must be renamed together.

All callers of Refresh0 and Path0 are within this class as far as I know, but I'll search the project to make sure nothing else refers to them. Tests should pin down that behaviour is unchanged. The append label should still show "höchstens 500" in hash mode and "5 000" in corporate mode. btnSave should still require no blocking message, a non-empty trimmed path, and when appending a non-negative count. The serial field should still turn DANGER for a placeholder in corporate mode or an empty serial in hash mode, and WARNING for a non-empty placeholder in hash mode.